In WizardTests, two tests repeat the same four-step setup word for word: AFirmwareIsListedShownAndLoadedWithItsProgress and ClosingDuringTheTransferAsksAndYesCancelsIt. Each goes to the selection panel, presses the firmware button, takes the firmware list and waits until it shows the centre's two firmwares. The duplication makes the tests harder to read. It also means any change to how the firmware panel is reached has to be made in several places. I want that shared setup in one place so each test starts from a loaded firmware list, with no change to what the tests check.

Today both firmware tests start the same way. They call Seleccion(Banco), then Banco.Pulsar("B_Firmware"), then fetch the ListView named "LV_Firmwares" through Banco.Control. Finally they block on Banco.Esperar until Lista.Items.Count = 2. Only after that do the tests differ. One checks the item texts and the load progress. The other selects the second item, presses "B_FirmwareCargar" and exercises closing during the transfer. The class already has a private helper, Seleccion, for the step before this one. So the natural fit is another private shared helper in the same style that builds on Seleccion and returns the list.

I want the helper to return the ListView rather than only drive the UI into place. Both tests keep working with Lista afterwards: one reads item texts through Banco.Leer, the other sets a selection through Banco.EnUI. I'll call it Firmwares(Banco) and keep the wait for exactly two items inside it. That way no caller can get a list that is still filling. The count of 2 ties the helper to the test centre's data, so the doc comment should say it waits for the centre's two firmwares. Otherwise the number looks arbitrary. I keep the helper private and shared like Seleccion, and it takes the Banco from the caller's Using block, so it never touches Banco's lifetime.

No behaviour under test changes. Both tests should still pass with the same assertions, which is the check that the extraction kept the setup order and the wait intact. Other tests in the file may open the firmware panel the same way and could probably use the helper too. That still needs a look.